In the customer invoice form, the payments menu's "Buscar Anticipo" item does nothing when clicked. A customer who paid a deposit (seña) earlier cannot have that deposit applied to a later sale from this menu entry. The deposit should appear in the customer's list of open advances. Once chosen, it should go onto the invoice as a negative line, so the total left to pay drops by the deposit amount. After the sale is saved, the deposit's remaining credit should be used up so it is no longer offered. This matters because cashiers expect the menu item to work and customers expect their deposit to count.

Today `btnBuscarAnticipo_Click` in `FrmFacturaCliente` has an empty body. The menu item is wired to a click handler that does nothing. The same form already has `btnAgregarAnticipo_Click`, which probably opens `DlgAnticiposCliente` and adds the chosen advances to the invoice. The cause is simply that the search entry was never hooked up to that existing flow.

There are two ways to fix this. I could give the search item its own logic, or I could have it call the existing handler. The existing handler already knows how to list the customer's advances and put them on the invoice. Duplicating that logic would let the two entries drift apart. So `btnBuscarAnticipo_Click` just calls `btnAgregarAnticipo_Click(sender, e)`. I still need to check that `btnAgregarAnticipo_Click` doesn't rely on the sender being a particular control type. If it does, passing through the menu item's sender could break it.

The fix has to be pinned down from the outside, through the UI, in `VentasTests`. The test needs a customer whose account no other test reads, because the final check sums the deposit's credit in `libro_diario` and seeded customers are shared. `RefinanciarUnaCuotaHaceUnaNotaDeCreditoSoloPorLoRefinanciado` already inserts its own entidad, cliente and cliente_cliente_cat rows inline. Rather than copy those inserts, I'll pull them into a small shared helper that takes the surname and DNI, and have the refinancing test use it too. The refinancing customer keeps its surname and DNI, but the helper writes an empty cuil instead of the CUIT that test inserts today. I need to confirm nothing in that test depends on the cuil.

The new test first makes the deposit as a sale of service 3. I set the line price to 1000, recalculate the total, and pay it in cash through `FrmPago` using the existing `Dialogos` responder. Then I save and read back its `nro_factura`. Next it opens a second sale of service 4 for the same customer. It answers `DlgAnticiposCliente` by checking that `dgvAnticipos` has exactly one row, ticking that row's checkbox column and pressing `btnAceptar`. All of that is driven by `PerformClick` on `btnBuscarAnticipo` itself, so the test fails today, because nothing opens. I assert the total is then 500, which depends on service 4's price being 1500. That is an inference from the refinancing test, where that service is repriced to 1500 explicitly.

The second sale is paid with the remaining 500 and saved. I check three things. The saved id is non-zero. The invoice carries a service-3 line with price -1000, so the deposit is applied as a negative line. And the sum of haber minus debe in `libro_diario` is 0 for cuenta 21410001, for that customer and the deposit's comprobante. That last check shows the deposit is consumed, not just displayed.

There are some edge cases worth keeping in mind. Exactly one advance should be listed, so the assertion on the row count also guards against the dialog offering other customers' deposits. The checkbox column is found by type rather than by name, which keeps the test independent of the column's label. A partial use of a deposit isn't exercised here; the full 1000 is taken against a larger sale.